Once a boost starts, the top panel hides the spin button, but nothing shows how long the boost has left. The remaining whole seconds should appear as they tick down, with "off" shown when the boost ends, so players can tell when spinning will come back.

Right now TopPanelProxy.Update runs every frame, but it only switches btnSpin on or off based on CanPlayBoostAD. In MotherMgr, RefreshBoostCountdown is being reworked to work out the whole seconds left from ConfirmTime and to log only when that number changes. That rework does nothing unless something calls it regularly, and this per-frame Update is already where boost state gets polled. So I'll call it from there. It needs a null-conditional on Singleton<MotherMgr>.Instance, because the button logic already handles a null MotherMgr and the countdown has to handle it too. Since the method skips repeated values, calling it every frame won't flood the log.

The countdown reads ConfirmTime, so the boost-open path must set ConfirmTime to Time.time plus GetBoostTime. The economy test that drives the boost should then reset ConfirmTime afterwards. The HUD test should check that "Boost countdown: {GetBoostTime()}s" appears after the spin, that "1s" appears near the end, and that the spin button comes back once the boost is over.